The obstacle spawner's class mixes two naming styles for its fields. Every member field follows the "m" prefix convention (mbPause, mbGameOver, mgoCircle, mgoSquare, mvInitialLeftPos), except the counter that tracks which obstacle slot is in use. That counter looks like a local variable, which makes the spawn and relocate code harder to read and easy to confuse with a temporary. Bring the counter into line with the rest of the class's member naming, with no change at all to how obstacles are created, placed, coloured or cycled.

Today ObstacleManager keeps an int field, iObstacleNo, that selects which slot of the mgoCircle and mgoSquare arrays is being worked on. Start calls CreateObstacle twice and then sets the counter back to 0. Each CreateObstacle call makes a circle and a square that CreateCircle and CreateSquare store at the current index, then increments the counter. RelocateObstacle picks left or right at random with Random.Range(0, 2), places and colours the pair at the current index from ColorSelection's _LeftColor and _RightColor, activates them, sets _bActive, turns off isKinematic, then increments and wraps to 0 once the counter goes above 1. In practice the index alternates between the two slots.

The problem is naming, not behaviour. Every other member carries an "m" prefix plus a type letter (mb for bools, mgo for GameObjects, mv for vectors), and iObstacleNo breaks that pattern. Inside RelocateObstacle, a long method that indexes the arrays many times, a bare "i" name suggests a loop variable or a local. A reader might assume it resets on every call, when it actually persists across calls and drives the alternation. Renaming it to miObstacleNo makes its lifetime obvious at every use.

I am choosing a straight rename over other tidy-ups the code invites. Those include folding the repeated mgoCircle[...] and mgoSquare[...] lookups into locals, caching Camera.main.GetComponent<ColorSelection>(), or replacing the wrap with a modulo. Any of those would change the structure of the method, and this task asks for a cosmetic change only. Keeping it to a rename means the result is trivially checked for equivalence, and the other clean-ups can be weighed separately later.

Edge cases are mostly about making sure nothing is missed. The field is used in Start, in CreateObstacle, in both CreateCircle and CreateSquare as the array index, and throughout RelocateObstacle, including the increment and the greater-than-1 wrap check. If any single use is skipped, the build fails, so the compiler catches an incomplete rename. The declaration has no access modifier, so the field is private and probably only this class touches it. Still, I want to search the project for the old name in other scripts, in string-based lookups, or in anything serialized. The field has no SerializeField attribute on its declaration, so Unity probably does not persist it in scenes or prefabs, and renaming should not drop any saved value.

Nothing else needs to change alongside this. The wrap logic, the Start sequence that creates two obstacle pairs and then resets to 0, and the random left/right placement all keep their current semantics exactly. I will leave the existing odd spots untouched, such as CreateObstacle calling CreateSquare with mvInitialLeftPos, because addressing them is out of scope for a rename.

For verification, the main guarantee is a clean compile with no remaining references to the old name. A play-mode check should confirm the behaviour is identical. After Start, both array slots should hold a circle and a square that are inactive and kinematic. Successive RelocateObstacle calls should activate slot 0, then slot 1, then slot 0 again. Each activated pair should sit on opposite initial positions with the matching left or right colour. If there is an existing test around obstacle cycling, it should pass unchanged, since it pins down exactly the alternation this field controls.